Command handling on tree items and tool windows uses inconsistent method names. Some classes use ExecuteCommand/QueryState, others Execute/CanExecute. That makes it hard to treat every handler the same way and easy to get a name wrong. All handlers should share one naming, so the host can query and run any item's commands uniformly.

In this file, ReferenceGroup and NatvisGroup expose ExecuteCommand(CommandContext, object) and QueryState(object). Other handlers in the project use Execute/CanExecute or QueryState, so there is no single contract for the host to call. I am settling on a shared handler interface whose members are HandleCommand and QueryCommandState. In this file that only means renaming the two methods in each class; the bodies stay as they are. The null-means-defer behaviour in NatvisGroup's QueryCommandState keeps working, since the contract explicitly allows null to leave the decision to other handlers. ReferenceGroup's handling of CommandId.a is also unchanged.

I rename rather than add adapter shims, because shims would keep two spellings alive. The other classes get the same rename: ConfigurationSelector, ReferenceListGroup, the other NatvisGroup, ViewModeNode and SourceNode. Any callers still using the old names need a look. A test should check that QueryCommandState and HandleCommand are reached through the shared interface, and that NatvisGroup returns null for commands it does not claim.